The TCP connector misreports what happened to a command in several common situations. When the unit closes the connection, a send either leaves the response status unchanged with no event raised, or fails with an I/O error, instead of reporting a failure. A reply that arrives in more than one packet comes back cut short. After Close, the same connector cannot be opened again. While a command is waiting for its reply, the status does not show that it is receiving. Callers need one clear outcome for every send, and they need the whole reply.

Today DoSendCommand appends NewLine, writes the bytes, sets a one-second read timeout and reads in a loop for as long as networkStream.DataAvailable is true. It then stores the text and sets the status to Recieved. If Read returns 0, it prints that the server disconnected and simply returns. The status keeps whatever value it had before, and no response event fires, so a caller waiting on that event hangs. If the peer has already reset the connection, the Write itself throws an IOException that nobody handles. Close closes networkStream but leaves the field set. Open probably treats a non-null stream as already open, which would explain why a reopen after Close fails.

My plan is to set responseStatus to Recieving at the start of DoSendCommand, so that polling GetResponseStatus during the wait tells the truth. I will mark the method as synchronized so that overlapping sends cannot mix their reads and writes. Both failure points should leave the connector in the same state the read-timeout path produces: ReadTimeout, an empty response, and a raised event. I will catch IOException around the Write and handle the zero-length read in the same way. I am not adding a separate "disconnected" status, because callers already handle ReadTimeout and the visible outcome is the same. Close will also null networkStream so that Open works again.

For replies sent in parts, the DataAvailable check fails in the gap between two packets. One option the code seems to suggest is reading until NewLine appears. But NewLine can be empty, and I can't be sure every reply ends with "\r". Instead, when no data is available yet, I will poll the socket for up to 100 ms and keep reading only if tcp.Available is greater than zero. The Available check matters because Poll also reports "readable" on a closed socket, and that must not spin the loop. The cost is a short extra wait at the end of each reply.

There are edge cases to cover. The first send after the peer closes may still succeed, because the data is only buffered, and then read 0 bytes. A later send will probably hit the IOException path instead. A test should send several times so that both paths report ReadTimeout. With NewLine empty, the unit never answers. The status must read Recieving partway through the wait, then switch to ReadTimeout with an empty response once the timeout fires.

The tests will use a loopback TcpListener, built through a small helper that creates an Ethernet Device for its port. One server accepts the connection and closes it straight away. Another writes "OK," and then, after a short sleep, "12\r", with NoDelay set. That reply must come back as "OK,12\r" with status Recieved. I will also extend the existing test to Close, reopen, and send again.